When listening fails, the app's banner sends users to the diagnostics page, but that report never says why listening failed. The reason, such as a port already in use, should appear near the top of the report, right after the warnings, so users can act on it.

Right now DiagnosticsText.Build writes three header lines: the version, the timestamp, and the warnings joined with "、" (or "警告：无" when there are none). Below that it dumps whatever diagnostics.get returned, one value per line. The listen_error field does end up somewhere in that dump, but it sits among every other value. The listen-failure banner points the user at this page, so the reason ought to be findable immediately. I will read listen_error with JsonRead.Str and, when it is a non-empty string, add a line "监听失败：" plus that text directly after the warnings line.

I will not filter the field out of the dump. That keeps the full output unchanged. When listen_error is missing or empty, the report stays exactly as it is now, so normal reports don't gain a blank line. The test should pin down that the diagnostics.get reply with a listen_error (for example 端口 47821 被占用) produces "监听失败：端口 47821 被占用" in the built text. I'll also update the class summary to mention the new line.